The names the add-in uses for its document-level storage are spelled out as raw strings in many places across the panels and the add-in class. These include the custom XML namespaces for cached and dismissed errors, the inner element name, the "SavedDate" attribute, and custom property keys such as the show-dismissed checkbox, document ID, font list, style list and save-errors flag. The same goes for the correction-type codes used in logging. A single typo in any one copy would silently break reading back data written elsewhere. I want each of these names defined once and referenced everywhere, with no change to what is stored or logged.

Right now the writer side builds a CustomXMLPart under the namespace "BelvenixPlus_Dismissed" or "BelvenixPlus_Errors". The part has a "PluginData" root and a "Data" child holding JSON, and the errors part also carries a "SavedDate" attribute. The reader side, in LoadDismissedDataFromXMLPart and LoadErrorsDataFromXMLPart, looks the part up by the same namespace and looks for the same "Data" element. GetLastErrorCacheSavedDate repeats the errors namespace a third time, and the two clear routines repeat both namespaces again. Custom properties follow the same pattern. "chekBoxShowDismiss" is written in two save paths and read during panel load. "BelvenixDocID", "ListFont", "ListStyle" and "SaveErrorList" are each written in one panel and read in the settings loader. Nothing ties the writer and reader copies together. The misspelled "chekBoxShowDismiss" shows how easily a key can drift, and it can't be corrected now without orphaning existing documents.

The correction-type codes have the same problem in MainPanel. The correction loop picks "ALL", "CLK" or "PRE". GetMainCorrectnessType maps ALL and CLK to "USRALL" and "USR" when the state name contains "User". After a successful DoCorrection, the loop then skips SendCorrectionLog only when the type is "PRE". These comparisons only work if every literal matches exactly.

My plan is to collect the storage names as constants on one shared type, which I'm calling AppConstants. The correction codes go on a separate CorrectnessType holder, since they are a different concept: logging vocabulary rather than persistence keys. I'm choosing string constants over an enum because the values are passed as strings into GetMainCorrectnessType and SendCorrectionLog and are probably written into logs as text. An enum would force conversions at every boundary and risk changing the logged form. The constant values must be byte-for-byte the existing strings, including the "chek" misspelling. Otherwise documents saved by earlier builds lose their dismissed state and cache. I'm leaving "PluginData" as a literal for now. The readers reach the root element through Root and never name it, so only the writers use it. I'm also leaving the "User" substring check alone, because it tests the error state and is not a correction code.

Every call site has to move together: the load and save paths in both panels, the two clear routines, GetLastErrorCacheSavedDate, the settings panel writes, and the settings loader reads. If I miss one, a literal and a constant sit side by side, which is exactly the drift I'm trying to remove. After editing I'll search the solution for each old literal to confirm none remain outside the constant definitions.

For tests, I want a round trip. Save dismissed and cached errors through the writer, then read them back through LoadDismissedDataFromXMLPart and LoadErrorsDataFromXMLPart, and the lists should match. A document produced before the change, using the literal names, should still load. GetMainCorrectnessType should return USRALL for ALL with a User state, USR for CLK with a User state, PRE unchanged even with a User state, and the input unchanged for non-User states. A PRE correction should still produce no correction log.